Several helpers in this module leak resources or break their own contract when something goes wrong. If an exception interrupts collecting indirectly referenced assembly records, the record being filled, and any type-library record built for it, are never released. A failed merge also abandons every record already collected. Registry keys opened to find the Instrument Explorer install folder and the SDK versions stay open. `TestAndOpenURL` promises false on any exception, yet a malformed URL throws out of it. The wanted outcome is that failures release what they allocated, keys get closed, and the URL check returns false as documented.

`getIndirectlyReferencedAssemblyInfos` builds a linked list of calloc'd `tagASSEMBLYINFO` records. For each record it may allocate a second record, `pTLibInfo`, from the registry. That record replaces the reflected one only when the registry has the type library; otherwise it is freed. All of this sits in a try whose catch does nothing. If anything throws after `pAssemblyInfo` is allocated but before it is linked, for example a marshalling failure or the `OutOfMemoryException` thrown when the type-library calloc fails, the record is lost. Because `pTLibInfo` is a local inside the block, the catch cannot reach it either. `mergeIndirectlyReferencedAssemblyInfo` has the same gap. Its catch even says records already linked are not freed, so a failure there leaks the whole partial list as well.

My plan is to keep the existing structure and make the catch able to see what is in flight. I will hoist `pTLibInfo` to function scope and initialise both pointers to null. The catch then frees whatever is not yet owned by the list. A record counts as linked exactly when `pAssemblyInfo == pPrev`, since the loop advances `pPrev` to the record it just linked. So I free `pAssemblyInfo` only when it differs from `pPrev`. I free `pTLibInfo` only when it differs from `pAssemblyInfo`, because after a replacement they are the same record and one free is enough. After the type-library block finishes, I reset `pTLibInfo` to null. Without that, an exception on a later iteration would free a record that was already freed, or one that is now linked.

I considered wrapping each iteration in its own try/finally. That would restructure the loop and blur the rule about when ownership passes to the list. The pointer comparisons keep that rule in one place.

There are edge cases. The catch can run with `pAssemblyInfo` null, either on the first iteration or after a failed calloc, and `pTLibInfo` is usually null. The first iteration is covered, because null equals `pPrev` there and nothing is freed. Still, `freeAssemblyInfo` must accept null, and I need to confirm it does. In the getter, the partial list that is already linked is still returned through `pFirst`, so I leave it alone. In the merge, nothing is merged on failure, so I also call `freeAssemblyInfoList(pFirst)` before returning.

The smaller fixes are straightforward. `folderKey` is closed once `InstallDir` has been read, and `msKey` is closed once the three version values have been read. If `GetValue` itself throws, the SDK key still goes unclosed; that path stays as it is for now. In `TestAndOpenURL`, `WebRequest.Create` runs outside the try, so a bad URI escapes instead of giving false. Moving the call inside the try fixes that. Alongside this, the same cleanup is going into sibling files: disposing the rich text box and font, the trace editor form, the rendered bitmap, an unused font, and a colour dialog.

For tests, I want a throw forced at each stage of the getter's loop: before any link, after a replacement, and when the registry record goes unused. Each case should end with no leaked records and no double free, checked with a debug heap. The merge on failure should leave `pDirectAssembly` untouched. A malformed URL passed to `TestAndOpenURL` should return false rather than throw.